Under Mono, passing an absolute path after /scanclient fails. The path starts with "/", so the parser does not take it as the scan-client file argument. Absolute paths there should be accepted as the file, while real following switches still must not be swallowed.

Today the scanclient case sets ScanClientMode and then takes the next argument as scanClientFile only if it is non-null and starts with neither "/" nor "-". On Windows that heuristic is fine. Under Mono, though, an absolute path like /home/user/scan.xml begins with "/", so it is treated as a switch and dropped. Simply removing the "/" check would break the case where scanclient has no file and another switch follows. So I keep a small static list of the known switch names (clsid, progid, embedding, hidden, multi, scriptindirect, scanclient) and reject the next argument only when it has a switch prefix and, after TrimStart('/', '-') and ToLowerInvariant, matches one of those names.

Edge case: a path whose trimmed form equals a switch name, such as "/hidden", would still be taken as a switch. That is an acceptable ambiguity. The list has to stay in sync with the case labels in the switch statement. A test should pin down three things: /scanclient followed by an absolute Unix path consumes the path, /scanclient followed by /hidden does not, and /scanclient with no following argument does not.